The bridge export generator refers to object kinds by names that no longer match what the other generators use for the same OBJETX values. The project should build against one consistent naming, with nodes, members, selections and configurations still exported correctly.

Right now Transfert hands four lists to Transfere: the node facade's m_PV tagged OBJETX.NoeudX, members with MembrureX, selections with VueX, and configurations with ConfigurationX. Other generators name the same kinds differently: the tower exporter uses OT_NOEUDX, OT_MEMBRUREX, OT_SELECTIONX and OT_SUPPORT, and the bridge model uses bare NOEUD and SUPPORT. The enum is settling on OBJETX_-prefixed members, so each caller has to move to them. I could keep the old spellings as aliases in the enum, but that leaves several names for one value and lets the drift continue.

The change here is mostly a mechanical mapping, with one spot to watch. VueX sounds like a view kind, but m_PVSelection holds selections, so I tag it OBJETX_SELECTION, as the tower exporter does. The order stays nodes, then members, then selections, then configuration. Other callers of the old names probably still need a look. A test should confirm that the project builds and that each transferred list arrives with the kind that matches its contents.